The doc comment on the component-side cleanup method in the NorvoRa COM interface says the event provider's Dispose routes to it. That is wrong, and callers may assume disposing the provider cleans up the component. The comment should describe what actually happens, and the provider's declaration should carry no misleading modifiers.

The summary on the cleanup method declared just after ClearError (DispId 1610809372) says Dispose on the event provider routes to it. Per the corrected wording, the provider's Dispose runs the CLR finalizer, which is a different thing from this component-side method. Someone reading the interface would reasonably skip calling the method, thinking Dispose already covers it. I am rewording the summary to state the distinction directly, without claiming anything more about how Dispose behaves.

While in this file, I also note that __xnErrors_EventProvider is declared sealed partial. Dropping partial only compiles if no other part of the class exists. I expect none, but I still need to check the project for another declaration before removing it.

This belongs with the attribute tidy-up in the ConceptComTimeSurvey sink helper, where the attributes move to short names behind a using directive. Neither edit changes runtime behaviour. So the main check is that the build still succeeds. A test could confirm that disposing the provider does not invoke the component's cleanup method, which would hold the documentation to its word.